The VIMIS CDA entity classes, such as the main and additional diagnoses and their shared base, still live under the PELVETEC namespace and register under "PELVETEC."-prefixed entity names. They now belong to the AKUZ project, so their namespace, base data object and registered entity names should all read AKUZ. Otherwise they will not line up with the rest of that project's entities.

CDA_VIMIS_DIAGNOSIS_MAIN is declared in PELVETEC.Entities and derives from CDA_VIMIS_DGN_BASE. Its constructor passes "PELVETEC.CDA_VIMIS_DIAGNOSIS_MAIN" to the base. The same string sits in _Entity, which the static getter uses with apartment.GetInstance. Both strings have to move to "AKUZ.CDA_VIMIS_DIAGNOSIS_MAIN" together, because the sibling comments warn that the constructor name and _Entity must not drift apart. The namespace becomes AKUZ.Entities. The class does not name PELVETECDataObject directly. The base class does, so CDA_VIMIS_DGN_BASE and the other entities that derive from the data object switch to AKUZDataObject in the same pass. I could add an alias or keep the old prefix, but a uniform rename across all the entity files is simpler and keeps the names consistent. While I'm in the file I'm also trimming usings that look unused here: PriteTra.Data, PriteTra.Expression.Aggregation, VCLib.Expressions.Steps and VCLib.ChequeReceipt. I still need to check that nothing in the Steps region needs them.

The "Entity: PELVETEC..." doc summary above _Entity will still say PELVETEC after this pass, which is worth a later tidy. Any code outside these classes that builds "PELVETEC.*" entity strings, and any metadata or registration keyed on the old names, probably needs a look too. A test should confirm that a new CDA_VIMIS_DIAGNOSIS_MAIN reports the entity name equal to _Entity. It should also confirm that the static lookup resolves through "AKUZ.CDA_VIMIS_DIAGNOSIS_MAIN" and that the inherited base fields attach to this entity.